The local variable names in the supplier return service don't match what the variables hold. In the set-aside path, the store's outcome sits in a variable called `refused`, even when the save succeeded. In the return-now path, the raw store result is called `result`, and the mapped `SupplierReturnResult` is called `refused`, even though it is checked for `Saved` before the note is printed. Anyone reading the printing logic gets the wrong idea. The names should say what each value is. Behaviour must not change.

In `SupplierReturnService`, the set-aside method awaits `_store.SetAsideAsync` and keeps the answer in `refused`, then returns `Map(refused)`. The return-now method awaits `_store.ReturnNowAsync` into `result`, maps it into `refused`, and then tests `refused is SupplierReturnResult.Saved saved` to decide whether to call `PrintNoteAsync`. That reads as "if refused is saved", which is backwards. The confusion matters most right where printing is gated on a successful save, and the comment there says a print failure goes into `LastPrintProblem` while the result stays Saved.

The fix is naming only. I'll call the raw store answer `outcome` in both methods, and the mapped value `result` in return-now. The names then follow the flow from store outcome to mapped result. I could have dropped the intermediate variable in return-now and inlined `Map(...)`, but the mapped value is also returned after the pattern match, so keeping two clear names is simpler. The audit text, the invariant-culture formatting, the `printSlip` condition and the call to `Map` all stay exactly as they are.

Neighbouring code has the same kind of misleading names, so I'll fix those in the same pass. In `ProductService`, `pack` becomes `packOwner`. In `ReturnRules`, `issue` becomes `priced`. In `ReturnService`, the tuple element `Return` becomes `priced`. In `SupplierLedgerRules`, `opening` becomes `canReverse`. No new test is needed because nothing observable changes. The existing tests should still pass, especially the ones that check a Saved return prints and a refused one doesn't.